The serial protocol code hard-codes its frame bytes as bare hex literals in several places: the two start-of-frame bytes checked while receiving, the header of the ACK reply, and the type header chosen for system versus normal packets when sending. Nothing says which bytes mean what, and the same values are repeated, so changing or checking the framing means hunting down every literal. The framing bytes should each be defined once under a clear name and used everywhere, with the bytes on the wire left exactly as they are today.

Today the receive loop syncs on a frame by dropping bytes until it sees 0x7f, then clears and restarts if the next byte is not 0x80. The ACK builder writes 0x7f, 0x80, 0x00, 0x70 before echoing _receiveData[4] and [5]. The send path builds the header by repeatedly inserting at index 0, so it inserts 0x42/0x00 for a system packet or 0x40/0x00 otherwise, then 0x80 and 0x7f, and ends up with 0x7f 0x80 0x00 0x4x on the wire ahead of the packet number. The same start bytes show up in three places, and the type pairs are only explained by comments, one of which is the same for both branches.

I want named byte constants for the start pair (STX1, STX2) and for each two-byte type: TYP_ACK1/TYP_ACK2, TYP_SMN1/TYP_SMN2 for system packets, and TYP_PMN1/TYP_PMN2 for the other kind. They must be typed as byte so List<byte>.Add and Insert still compile without casts, and they must carry exactly the current values. If they are not already declared in the class, I declare them there. I keep the insert-at-front pattern rather than rewriting the header build, so I must keep the reversed order: the second byte of each pair is inserted first, and STX2 goes in before STX1. Swapping them would quietly corrupt every frame.

This is meant to change no behaviour at all. A test should pin the exact bytes: an ACK frame for a known received packet, a system and a non-system send frame with a known packet number, and receive sync that rejects a lone 0x7f followed by anything other than 0x80 and then recovers on a real frame.